The colour-flash script wraps every renderer access in a redundant cast of `this.transform` to `Component` before calling `GetComponent<Renderer>()`. This happens when capturing the starting colour, when restoring it, and in all three per-channel writes in `FixedUpdate`. The casts add noise and make the code harder to read next to the sibling `decalFlash` script, which is being cleaned up the same way. The flash should look and behave exactly as it does today, just with plainer code.

At present the script reads the material colour into `myCol` to build the ten-step `flashColors` table. When the flash stops, it writes `myCol` back. Each `FixedUpdate` step then does a read-modify-write for r, g and b separately. Every one of those accesses goes through `((Component)(this.transform)).GetComponent<Renderer>()`. `Transform` already derives from `Component`, so the cast is an upcast that changes nothing. The call resolves to the same `GetComponent<Renderer>()` either way. Dropping it is purely a readability fix, with no change in which renderer is found or what colour is set.

I could go further and cache the renderer, or collapse the three channel writes into a single assignment. Both are tempting, since the same lookup repeats six times per step. But either would quietly change behaviour: fetching the renderer once, or skipping the intermediate writes. I'd rather keep this a mechanical cleanup that matches what `decalFlash` is getting, where the casts go and the three-step channel pattern stays. So I keep the separate r, g, b steps and the existing `dstColor` variable, and only remove the casts at the colour read in setup, the restore, and the six lines in `FixedUpdate`. There is nothing new to test. A quick manual check that the flash still ramps through the table and returns to `myCol` is enough, since the generated calls are identical.